The scripted host reads input lines such as "InputUserName OnInput Alice\n", but the message text can only insert characters and new lines. A script has no way to erase a typed character. Scripts need to be able to send an erase, written as "\b" in the text, so that backspace handling in input fields can be driven and checked from standard input.

Today, when a line names an object, a message other than OnClick and a text, the host passes the third part to UICamera.Notify. The only change it makes to the text is turning the literal two characters "\n" into a newline. Since the input comes from standard input, there is no practical way to put a raw backspace character on that line. As a result, input handlers that react to '\b' by erasing cannot be exercised. The fix that matches the existing style is to chain a second replacement, turning "\\b" into '\b', beside the newline one. A general unescape routine would do more, but it could change how other existing backslash sequences in scripts are read. I'll also update the header comment that documents the line format.

A few edge cases matter. The text arrives as a single part, so several "\b" in a row become several erases. The two replacements do not interact, because neither output character contains a backslash. Text like "\\n" has no double-backslash escape, and that stays as it was. A test should type "Alicx", then send "\b" followed by "e\n", and check that the label shows "Alice".